Checking out a customer in the kennel app misbehaves in three ways. If saving the booking hits a second conflict or error after conflict resolution, the form says nothing: no error message, no reset, and the user cannot tell the save failed. The "Do Departure Documents?" prompt appears for bookings set to Current instead of bookings just set to Complete. And if the arrivals/departures report form fails to open, an unrelated earlier report form gets disposed.

In the save path, a ChangeConflictException is caught, each conflict is resolved with RefreshMode.KeepChanges, and SubmitChanges is called a second time with FailOnFirstConflict. That second call sits outside the inner try, so any failure falls to the outer catch. Per the existing comment, that catch returns silently with no message and no list refresh. I'll wrap the retry in its own try that shows the exception message in an error box, calls ResetForm, and returns. That matches how other errors are reported, and the bookings list is still not refreshed after a failed save. I'm not changing the outer handler itself.

The departure documents check compares czo.Status against BookingStatus.Current, but departure documents belong to checkout. The comment even says the prompt should follow the status just saved. Switching the comparison to BookingStatus.Complete fixes it, and I also have to correct the comment.

For the report, czt is a field that may still point to an earlier ListReportForm. If the new ListReportForm constructor throws, the catch disposes whatever czt still holds, which is the old form. I'll set czt to null before constructing and guard the Dispose with a null check. A failure after construction, such as in Show, still disposes the new form.

Tests should cover: a repeated conflict on the retry showing an error and resetting the form; the prompt appearing only for Complete; and a throwing constructor leaving a previously open report form undisposed.